The test helper that drives a modal dialog only works with the Edit dialog, and it closes it by clicking its button3. Other modal dialogs, such as the error dialog shown for a UI-thread exception, cannot be tested. The helper should drive any modal form type, and callers should get the dialog itself as a typed object.

Right now WhileEditIsOpen starts a timer that polls Application.OpenForms for an Edit. When it finds one, it hands drive a name-to-Control lookup and then clicks button3 to dismiss the dialog. Callers cast most controls they look up, as in this test's ((Button)control("button2")). Other dialogs probably have no button3, so the helper cannot be reused. I want to test that a ThreadException ends up in the Excp dialog, and for that the helper has to be generic. I'm making it WhileOpen<T> with T constrained to Form. It passes the typed dialog to drive, and it closes the dialog with dialog.Close(), which does not depend on any particular button. A small Find<T> helper replaces the casts.

This call site has to move to the new signature. It uses WhileOpen<Edit> and Find<Button>(dialog, "button2"). It still clicks three times, and the assertions still expect a single colour and CurrentState 0. Closing with Close instead of button3 might change how Edit treats the scheme on exit. The existing assertions here should catch that if it happens.